Across the code, values are wrapped in casts to the type they already have, such as a double cast to double or an int cast to int. This noise suggests conversions that never happen and hides the real unit scaling. Please remove these redundant casts without changing any behaviour.

In this file, the offset-path handler turns `frm.FtoolD` into a double before multiplying it by 1000.0. The point-edit handler casts `frm.pform_x` and `frm.pform_y` to int before storing them in `hoverFigure.figs[hover_point]`. Dropping each cast only compiles if the value already converts implicitly to the target type. That means `FtoolD` is probably already a double and the pform fields are already integers, so these casts do nothing. The same pattern runs through the other files: writer calls, world-coordinate maths, Clipper point copies and G-code output. I am cleaning them all up together so the casts that are left are the ones that really narrow, such as long to int from `IntPoint`.

The comment above the pform assignment says the values are "cast straight" into coordinate space. I am rewording it so it no longer mentions a cast, but it still records that there is no scaling by 1000. That difference from the pivot and file paths is still true and still worth knowing, and I am not fixing it here.

The main risk is a cast that looks redundant but isn't. An int divided by 1000 is integer division, so it loses the fractional part. In the places I touch that divide by 1000, the divisor is `1000.0`, so the division is still done in floating point. I also need to check that `BinaryWriter.Write` picks the same overload once the cast is gone, so the file format stays the same. A test should confirm two things: saved files stay byte-for-byte the same, and the offset and point-edit results stay the same.